This service class has accumulated query helpers that no longer belong in it. Under the system-type region sits a warehouse-scoped system-code list lookup, spelled GetSysCoceList. At the end of that region sits a paged pack-detail query, GetPackDetails. Both duplicate or overlap lookups the service layer already offers, and they make the class harder to keep consistent. The wanted outcome is that these two helpers are gone from this class. The other system-field and packaging queries should keep working as they do now.

GetSysCoceList resolves a unity container from the warehouse config. It loads the active sys_code_detail rows for a code type and maps each to SysCodeDetailQueryDTO with ToConvertValue. It replaces SYS_CODE_DESCR_CH only when the RESOURCE_KEY resolves through R() to something other than the key itself. It then orders the results by SEQ_NO. GetPackDetails pages pack_detail through the class-level unity field, not a per-warehouse container, and maps the rows to PackDetailQueryDTO. It is a thin wrapper that is inconsistent with its neighbours. The same cleanup is going on in a sibling service, where GetPacks and GetLotTemplateDetail are also being dropped. So I am pruning these helpers rather than fixing or renaming them. Renaming the misspelled method would only keep surface area that I want to shrink.

The risk is callers. Before I delete anything I still need to search the solution, including controllers, interfaces and any web API layer, for references to both methods. If an interface declares them, its declarations have to go as well, or the build breaks. Any caller that still needs the resource-key description override or the SEQ_NO ordering has to be moved to whatever lookup replaces it, because that behaviour goes away with this helper. I leave the dynamic system-field query and the PACK_LEVEL-ordered pack query untouched, and the region markers stay in place. The key check is that the solution still builds and that those remaining queries return the same results as before.